When the totem screen refreshes its fighter lists more than once in quick succession, it can end up with duplicate fighter and uncalled-fighter entries. New list items load asynchronously, and a refresh that runs before those loads finish requests the same entries again, so extra items appear in the grid. Each fighter and uncalled fighter should appear exactly once however often the screen refreshes. Also, an uncalled-fighter entry that is reused for updated data should always be visible afterwards, so the grid never shows a stale, hidden slot.

Right now the refresh code walks the fighter list and compares each index with oldFighterNum, which is the current length of fighterItemList (and of uncallFighterItemList for the uncalled section). Indices below that count get updated in place. Anything at or beyond it triggers God.AS.Load, and the new item is appended only when LoadItemCallback or LoadUncallItemCallback runs. The existing comment already admits the problem: the list grows only when the load completes, so a second refresh in between still sees the old count and issues another load for the same slot. When both loads finish, the slot has two objects.

I want to track in-flight loads. Each section gets its own counter: pendingFighterLoads and pendingUncallLoads. The add branch becomes conditional on i >= oldFighterNum + pending, increments the counter before calling Load, and the matching callback decrements it before appending to the list. That way the sum of loaded plus pending items is the effective count a refresh compares against. I prefer this to reserving placeholder entries in the list because other code indexes into those lists expecting real GameObjects. I also prefer it to cancelling loads, which the asset loader probably has no API for. Indices falling in the pending window do nothing. That is fine because the callback calls UpdateByData with the data it was given. The data can be slightly stale if it changed between refreshes, but the next refresh corrects it. I should check that every Load always calls back, because a load that never completes would leave the counter stuck high and block that slot for good.

Separately, reused uncalled items need SetActive(true) in the update branch. Items beyond the current count are probably deactivated elsewhere when the list shrinks, so reusing one without reactivating it leaves it hidden. A test should trigger two refreshes before any load completes, and check that exactly one item per fighter exists afterwards. It should also check that shrinking and then regrowing the uncalled list shows every entry.